The visual editor cannot tell which element lies under a given point, so clicking on the canvas cannot pick the element the user sees. When elements overlap, the one drawn on top must win. The editor also needs a simple way to ask how many elements are selected. Selection and movement members should no longer be part of the element interfaces.

Today the element list builds `SelectedElements` by scanning `_elements` for the `Selected` flag, and `SelectAll` sets that flag on every element. `FindElement` only maps an element to its index. Nothing answers "which element is at (x, y)". I am adding an overload of `FindElement` that takes a point. Elements painted later cover earlier ones, so the search runs from the last index down. For each element it gets the bounds through `GetRect(ref rect, true, true)` and returns the first index whose rectangle contains the point, or -1. Callers could do this loop themselves, but the list is what knows the paint order, so the rule belongs there. `Rectangle.Contains` excludes the right and bottom edges, so a point on those edges misses the element. An empty list returns -1.

`SelectionCount` just returns `SelectedElements.Length`. `OffsetSelection` still walks `SelectedElements` and calls `Offset`. I drop the `SelectedElements` property and `SelectAll` from this class, and `Selected`, `Update` and `Offset` from the element interface. That means I still need to check where `SelectedElements` and `Offset` resolve after the change, and update every caller of `SelectAll` and `Selected`. The list interface has to declare the new overload and `SelectionCount`. Tests should pin down four things: overlapping elements return the higher index, a point outside every element returns -1, an empty list returns -1, and the count matches the number of selected elements.